The face-matching code in the association handling passes `MineLia.RemoveEmptyEntries` as its split option. That is not the framework's own split option, and the same odd reference appears in other split calls across the solution. The face lookup should use the standard framework option and keep its behaviour, so it builds and reads like ordinary .NET code.

Inside the loop over `faceAssocInfos`, the code finds the matching XML face. For each candidate it splits the first `StableRepresentation` descendant value on `splitter` and compares element [1] with the same token taken from `faceAssocInfos[i].StableRepresentation`. Both splits pass `MineLia.RemoveEmptyEntries`. It is unclear what `MineLia` is. The intent is clearly `StringSplitOptions.RemoveEmptyEntries`, so I'm switching both calls to that enum value. I'm not adding a local alias or a wrapper, because the same swap is being made in other files and the framework type is what readers expect.

Behaviour should stay the same. Empty tokens are still dropped before indexing [1]. A representation that yields fewer than two tokens would still throw, and so would a face element with no `StableRepresentation`. I'm not touching that. The file probably already imports `System`, but I need to confirm `StringSplitOptions` resolves here. I also need to check whether any `MineLia` reference or using remains elsewhere. A test should pin that two faces whose second token matches are still paired, including when the strings contain consecutive separators.